The context classes that run the add and edit stored procedures all copy this.Database into a local variable first, then use that local for BeginTransaction and ExecuteSqlCommand. For the production unit master that is Sp_ProductionUnitMaster_AddNew and Sp_ProductionUnitMaster_Edit. The alias adds noise and differs from how the rest of the class reaches the context. Please have these methods use the context's Database directly, with no change in behaviour.

In both the AddNew and Edit methods, the code declares Database db = this.Database. It then opens the transaction with db.BeginTransaction() and runs the stored procedure with db.ExecuteSqlCommand, passing the output return-value parameter and the other SqlParameters. Database is a property of the context, so the local is only an alias. Dropping it and calling this.Database.BeginTransaction() and this.Database.ExecuteSqlCommand should probably behave the same. The transaction is still tied to the same context, and the command still enlists in it.

I could wrap the pattern in a shared helper, but that goes beyond cleanup. I am keeping to a one-for-one substitution. The same alias appears in the other-metal-issue, rejection entry, rejection reason and vendor master classes, where the vendor class names it database, so I am applying the same edit there. In each method I need to check whether anything after the call still refers to db, most likely in the commit and rollback paths. If it does, that reference has to switch too, or the method won't compile. A test should confirm that AddNew and Edit still return the procedure's value and still commit or roll back as they did before.